Choosing a recurrence rule whose description text contains an apostrophe, such as "Tom's", breaks the popup. The script sent back to the booking form ends up malformed, so the rule never reaches the form and the window does not close. Any tip text should pass through intact.

SetRule builds an inline script that calls parent.setRule with the repository string and the trimmed tip. The tip is pasted between single quotes as-is. A single quote in it ends the JavaScript string early, and a line break leaves the string unterminated, so the whole handler fails. There are two branches, the normal layer close and the "mobile" CommandArgument path that clicks popWinClose. Both build the same literal and both need the same fix.

I'll wrap tip.Trim() in HttpUtility.JavaScriptStringEncode rather than stripping or replacing quotes by hand. It escapes everything JavaScript cares about, and sibling pages that return values to a parent window are being handled the same way. repository stays as it is here; it probably needs a look separately. A test should post the tip "Tom's" and check that the body contains parent.setRule('','Tom\u0027s');. The existing empty-tip case should still produce parent.setRule('','').